Every generated Register wrapper (in the XDGrassSSBO and YieldInstruction ICall exports and many others) forces `host` to `Il2CppObjectBase` with an explicit cast before handing it to `Il2CppObjectBaseToPtr`. If a host is not of that type, the call fails at runtime with an invalid cast before anything reaches native code, and the compiler gives no warning. Wrong host types should be caught at build time instead, and Register should otherwise behave as it does today: same argument order, same static invoke, same exception handling.

Today each Register wrapper stack-allocates two argument slots. The first slot gets `IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)host)` and the second gets the native string made from `assemblyName`. The result goes to `il2cpp_runtime_invoke` with a null instance and an exception out-parameter. A comment in the XDDotsAvatarModelBuilder export says the cause directly: host must derive from `Il2CppObjectBase`, or the cast throws before any native call. The cast hides a type mismatch from the compiler and turns it into a runtime failure.

I'll drop the cast and pass `host` straight to `Il2CppObjectBaseToPtr`, so the compiler checks the conversion. For that to build, either the declared type of `host` has to convert implicitly to what the method accepts, or there has to be an overload that takes it. I still need to confirm which is true, probably by looking at how the `IDotnetHost` parameter is typed now. I considered an `as` conversion, but it would quietly turn a wrong type into a null pointer for the native side, which is worse than throwing. An explicit type check with a clearer exception would still only fail at runtime. A null `host` gets through the current cast unchanged, so its handling should not change, but I want to check what `Il2CppObjectBaseToPtr` does with null.

The same pattern appears in a large number of export files, some written with fully qualified `Il2CppInterop.Runtime` names, and all of them have to change together. The comment that describes the cast has to go, since it will no longer be true. A test should check that the whole project builds, that Register with a valid host passes the same pointer and string in the same slot order, and that a null host behaves as it did before.